The count of customer-specific article modifications in ArticleModifSpSage is too high. Rows whose customer number is empty are counted as if they belonged to a customer, so the figure is wrong. Separately, loading these rows fails when a row has a NULL article reference or family code. The count should include only rows with a real customer number, and rows with those missing values should load without crashing.

The counting method runs SELECT Count(CT_NUM) over ArticleModifSpSage. COUNT skips NULLs, but an empty-string CT_NUM still counts, so rows with no real customer inflate the total. Adding WHERE CT_NUM != '' to the query fixes this. That comparison also drops NULL rows, because NULL != '' is not true, so the result is non-NULL, non-empty customer numbers only, and the doc comment should say so. The exception behaviour stays as it is: a read failure returns false, while opening the connection or running the query sits outside the try and propagates. I am not touching that. Trimming whitespace-only values would be a separate decision.

In the row mapper, the hard casts on AR_REF and FA_CODEFAMILLE throw InvalidCastException when the column holds DBNull. Using as string turns a NULL into null instead. I leave CT_NUM with its cast for now. It probably shouldn't be NULL for rows we map, but that still needs a look. Tests should check that the count ignores empty and NULL CT_NUM rows, and that a row with a NULL AR_REF or FA_CODEFAMILLE maps to null properties and does not throw.